The facility commands that build the smoke-exhaust export sheet and the static-pressure sheet do not compile. They call the fixture-entity-key getter of a simulation system directly by its accessor name, and the C# compiler rejects that. The code should build again and keep looking up the same fixture entity key for each system as before.

Three places fetch a fixture key from a simulation system: the smoke-exhaust row loop over `systems[i]`, and the two static-pressure helpers that set or cancel the zero air volume for smoke-exhaust simulation. Each one calls `get_FixtureEntityKey(true)` and passes the result to `FindEntity` or stores it in `SmokeRow.FixtureEntityKey`. The `get_` form looks like the getter of a bool-parameterised indexer that carries the name `FixtureEntityKey`. C# does not let code call an accessor directly, so the fix is to use element-access syntax, `systemDuct[true]`. What the `true` argument selects is unclear to me, so I keep it exactly as it is. I could add an ordinary method on the system type to avoid the indexer, but that changes another type's API, and the indexer already returns the same value.

The same pattern shows up elsewhere in the command code: `get_SimulationDocument(classification)` and the other `get_FixtureEntityKey(true)` call in the rename path both need the same change, and other files probably do too. A clean build is the first check. Beyond that, a test should confirm that the smoke-exhaust sheet rows and the static-pressure zero/cancel paths still find the same fixture entity as before.